ShipCell is hard to read because its locals have placeholder names like temp, temp1, temp2 and idx2, and two of them are reused with different meanings in different methods. Someone reading the gold and material discount check cannot tell what is being compared to what. Please give these locals names that say what they hold: the spawned level-up effect, the discounted gold price, the discounted material count, the material index. Also drop the throwaway string locals that only feed a single format call. Behaviour must stay exactly the same. This is part of a naming cleanup across the UI scripts.

ShipCell's setup code fetches a localized template into temp1 or temp2 and then passes it straight to string.Format for the ship speed and fishing speed labels. Each of those locals is used once. It then keeps the required materials index in idx2, although no idx1 exists in that method. In two arms of the ship-use switch, the object returned by NGUITools.AddChild for the level-up effect is called temp. The price-refresh method reuses temp for the discounted gold price, which is a long, and temp2 for the discounted material requirement. It then compares both against the player's gold and the GetMaterialsNumber(idx) result to decide whether the confirm icon shows. The same name means a GameObject in one place and a price in another, so that comparison is hard to check at a glance.

Nothing is broken. The need is purely readability, and it matches renames being made elsewhere, such as gainNumber in Pet and hours, minutes and seconds in QuestManager. I'll give each local a name for what it holds: levelUpEffect for the spawned effect, goldPrice for the discounted gold cost, matCount for the discounted material count, and matIdx for the material index. For the two label templates, a name adds nothing, so I'll inline the LocalTable.text call into string.Format. Evaluation order is unchanged: the template is still fetched before the table value is read, and neither call looks like it has side effects that depend on order.

I considered going further. The same two lines for the level-up effect appear in both switch arms, and buyGold(m_shipLevel) is called twice in the gold formula. I could pull the effect into a helper and cache the base price. I'm choosing not to. The goal is naming only, and a helper or a cached value changes the shape of the code, which makes review harder than a pure rename. The arithmetic must stay byte-for-byte the same. The gold formula still subtracts (long)((base / 100f) * x). The material formula still does matCount -= (int)((matCount / 100f) * x2). The float division and truncation are what give the 3000 to 2700 and 45 to 41 examples in the comments, so I must not reorder those expressions into integer math.

The edge cases to watch are scope and shadowing. The two levelUpEffect declarations sit inside separate if blocks in separate case sections. I need to confirm they are in their own braces, as temp was, so the names don't collide within the switch. In the price method, goldPrice and matCount must not clash with existing fields or with other locals such as level2, x2, have, sb and idx. They don't look like they clash, but I'll check the rest of the class before settling. The types stay the same: goldPrice remains long, so the comparison with userSaveData.gold is unchanged.

Nothing outside this file refers to these locals, so no other code needs to change for this class. The companion renames in other scripts are independent.

Tests should pin down the behaviour the rename must keep. For a given ship level, captain GOLD level and COLLECT level, the gold label, the "have/required" material label and the confirm-icon visibility must come out the same. The boundary case matters most: gold exactly equal to the discounted price and materials exactly equal to the discounted count should still show the icon, because the check uses >=. The speed labels should still render the localized template with the table value, and the level-up effect should still spawn at 1.2 scale only on the transition from HAVE.